In the settings user control (Einstellungen), the group box around the update controls still has the designer default name groupBox1. The SQL server box beside it is called gbSQLServer, so the two don't match, and anyone reading the designer code or code-behind has to work out what groupBox1 holds. Other designer default names in the project, such as the tree context-menu items, are being cleaned up at the same time. The update group box should get a clear, consistent name. Its behaviour and appearance, including its caption "Update", its position, size and contents, must not change.

Right now the settings control builds a GroupBox in InitializeComponent named groupBox1. It has the caption "Update", uses the Century Gothic 9.75 font, sits at location 22, 177 with size 398, 143, and holds btnReleasenotes, lblVersion, btnUpdate, chkAutoUpdate and lblAutoUpdate. It is declared as a private GroupBox field. It is added to the control's Controls collection next to gbSQLServer, and it gets the usual SuspendLayout, ResumeLayout(false) and PerformLayout calls.

Nothing is broken at runtime. The only problem is the name. groupBox1 is what the designer assigns automatically, and it says nothing about what the box contains. The sibling box already follows a "gb" prefix convention with gbSQLServer, so I'm renaming this one to gbUpdate to match. I'm making the same kind of change in the SQL queries view, where toolStripMenuItem1 and toolStripMenuItem2 become names that describe opening and closing the directory tree.

I could just change the Name property in the designer and let Visual Studio regenerate the code. Either way, the result has to be consistent across the field declaration, the constructor call, the comment header, every property assignment, the Name string, the Controls.Add call and both layout calls. I'll rename the field and the Name string together so the component's runtime Name matches the field. Code that looks controls up by name, or any tooling that relies on it, will then see "gbUpdate". Leaving the Name string as "groupBox1" would bring back exactly the mismatch I'm trying to remove. I'll keep every other property identical: font, location, size, TabIndex 112, TabStop false and Text "Update". The goal is a pure rename with no change in layout or behaviour.

The edge cases are references outside the designer file. The field is private, so only this partial class can see it, but the code-behind might still use groupBox1 somewhere, for example to enable or disable the update area. That needs checking, because any leftover reference would stop the build. A lookup by the string "groupBox1", such as Controls.Find or a Controls indexer, would still compile but would quietly fail at runtime, so I'll search for the string as well. The .resx file may also hold entries keyed by the old name and should be checked, although this box probably has none since no resources are assigned to it.

The field declaration uses the short type name GroupBox, not the fully qualified one, which suggests a using directive for System.Windows.Forms elsewhere in the partial class. I'll keep that form and change only the identifier. The order in which the two group boxes are added to Controls also stays the same, so z-order and tab order don't move.

There isn't much here worth a unit test. What should be checked is that the project builds, and that opening the settings control shows the Update group in the same place with the same five child controls, each still working: the release-notes button, the update button, the auto-update checkbox, the auto-update label and the version label. If there's a UI smoke test, it could assert that a child control named "gbUpdate" exists and has the text "Update".